The A2500 recorder and measurement screens need to show the selected aggregation as short, readable text (for example "Aggr. 1" or "Display Peak") instead of the raw enum name. Today the AggregationType enum has no display-text support, so those views cannot show a proper label.

The AggregationType enum here has values from BaseAggregation through Aggregation6, plus Display (255) for the peak value. It has no text form. The measurement views bind `_watch.Aggregation` to `utbAggr` and call ToDisplayString. One view calls it with no argument, the other passes `" "` as a splitter. So I need both forms as extension methods in a static class next to the enum. For each known value I return a short label. For any other value I return the value in single quotes, so an unexpected value still shows up and doesn't throw.

The splitter form suggests an interval would follow the name. The intervals are set per device in StuffMainAggregationSetup, though, so there is nothing to append here. That form just forwards to the plain name, and I'll note why in its doc comment. A test should check each label, the 255 case, the quoted fallback for an undefined value, and that both forms return the same string.